Cleaning the cache of one album deletes every downloaded file it needs. That includes files that other registered albums with the same products also use, so those albums lose their content and can no longer be viewed without downloading again. Cleaning one album should keep whatever other registered albums still need.

Right now `CleanCache` walks `NeededFiles()` for this order and deletes each file that exists at `localPath + fileName`. It never considers other orders. Two albums built from the same products point at the same shared files, so cleaning one removes content the other depends on. Before deleting, I'll gather the needed files of every other order in `GlobleMessage.Orders`, meaning those whose `twoCode` differs from this one. I'll skip any file whose `localPath` and `fileName` both match an entry in that set. Comparing by those two fields rather than by object identity matters, because each order probably builds its own `FileStyle` instances. Filtering on `twoCode` instead of reference equality also keeps this order out of its own exclusion set, even if the list holds a different instance of the same order. A linear `Exists` over a list is fine for the few albums involved.

The test should copy a downloaded album under a second code and restart. It then cleans the first album and asserts that the first shows "下载" while the second still shows "观赏". It also asserts that the cache size is not "0.00 MB", because the shared files are still on disk.